When a player dies in a zone that does not send them to town, no death countdown starts. Unless a teammate revives them or everyone dies, they stay dead with no way back. The revive area also appears in offline play, where nobody can use it. Every surviving death should show the countdown, the revive area should appear only when teammates exist, and a full party wipe should still end the game.

Right now the death handler turns on `resurrectZone` whenever the zone's `canResurrect` flag is set, offline included. It then branches. If there is no zone or the zone has `townOnDeath`, it starts `gc.hud.deathCountDown`. Otherwise it only calls `CheckGameOver`. That leaves a lone dead player in a non-town zone waiting forever whenever someone else is still alive. The fix is to run the game-over check first in non-town zones and stop there if it fires. Otherwise the handler should always start the countdown, which ends in `GameController.BackToTown` unless a teammate revives first. For that I'm turning `CheckGameOver` into a `GameOver` that returns whether it sent `RPCGameOver`. Returning early also keeps the revive area and the countdown from appearing on top of the game-over screen.

I'm adding a `PhotonNetwork.offlineMode` guard to the revive area, because solo play has nobody to revive you. I'm also renaming the field to `resurrectSeconds`. Unity keeps inspector values under the field's name, so any scenes or prefabs that override the old `deathCountDown` value need a look, or those values will reset to 10. A test should check three cases. A dead player with living teammates in a non-town zone gets the countdown. A full party wipe triggers game over with no countdown. Offline deaths never show the revive area.